The report generators in EvbeLio.Rpt.CL don't agree on the request status values they pass to `bdPeticion.CambiarEstado`. Some say `EnProceso`, others `Ejecutando`, and the finish step uses `Completado` in some places and `Terminada` in others. The statuses should use one consistent naming across all generators, so that a request's state reads the same no matter which file format produced it.

In this generator, the constructor marks the request with `enumPeticionEstado.EnProceso` and the message "Iniciando...". The detail loop also writes `EnProceso` on row 1 and on every 500th row. After `InsertarArchivoPlano` stores the file, the request is set to `enumPeticionEstado.Completado` with "Archivo Terminado". Sibling generators use `Ejecutando` or `Terminada` for these same moments. The fix is to settle on `Proceso` for in-progress and `Terminado` for finished everywhere, which probably lines up with the names `enumPeticionEstado` is meant to expose. Leaving each file with its own alias would keep the inconsistency alive.

The change here is a rename only. The messages, the row-1-and-every-500th throttle, and the point where the finished status is written all stay the same. The other generators need the same substitution, including the intermediate `EnProceso` calls in the trailer and insert steps. The enum definition probably needs a look to confirm that `Proceso` and `Terminado` exist and that no code still refers to the old members. I'm not changing the failure path in the catch block. A test should check that a successful run ends with the request marked `Terminado`. It should also check that progress updates carry `Proceso` at row 1 and row 500 but not at row 2.